In NoteColorsDisplay, the code that sizes the note outline for the lock sprite keeps its working size vector in a variable called `key`. The name says nothing about what the value is, so the block is harder to read. It should get a descriptive name. Behaviour must stay exactly as it is.

In the else branch, the display copies `noteOutlineGraphic.rectTransform.sizeDelta` into a local called `key` and overwrites its y with `lockSize`. It writes the vector back and then assigns `lockSprite`. The result is that the lock keeps the outline's width and takes a fixed height. `key` sounds like a dictionary key or a musical key, which is confusing in note-related code. I'm renaming it `lockSizeDelta` so it reads as the size delta for the lock. The copy, modify, write-back form has to stay because `sizeDelta` is a struct property in Unity and cannot be assigned field by field.

This is one of several renames and cleanups of unclear locals across the project. Nothing outside the block refers to the local, so no other code depends on the name. There is no behaviour to test beyond making sure it compiles. A quick look at a locked note should show the same width and `lockSize` height as before.